The Exam entity's opaque rv_1 to rv_8 columns make archive code hard to read and easy to get wrong. They should carry meaningful names: seven general-purpose flags, plus an explicit marker for an exam locked by a background transfer. Duplicate-exam matching and exam copying must keep behaving exactly as before, comparing and copying the same values.

In this service, deciding whether an archived file really matches needs more than a matching file. The code takes the first candidate whose owning exam has the same comment and the same rv_1 through rv_7 as the incoming exam. rv_8 is not part of that comparison. Since rv_8 now becomes IsTransferLocked, leaving it out is right: a transfer lock is state, not identity, and two otherwise identical exams should still match. So I map rv_1…rv_7 to Flag1…Flag7 one for one and keep the comparison over exactly those seven plus Comment.

The rename reaches further than this file. The copy code in the sibling service has to assign Flag1–Flag7 and IsTransferLocked from examTmp. The entity, and probably its mapping and schema, need the new names, and any other readers of rv_* still need a search. I also add the Zendeza.Data.BackgroundTransfer using here. A test should confirm that matching still ignores the lock: two exams differing only in IsTransferLocked should still match, while any Flag or Comment difference should not.